Under Mono, the table-data control in the custom controls loses track of which rows are checked. On grids that show site or component records, ticking the checkbox in the first column never sticks: the check state is not recorded against the row's key, and redrawn rows come back unchecked. On .NET the same grids behave correctly. The checkbox state should be kept and shown per site ID or component serial number under Mono exactly as it is under .NET. The application is expected to run on Mono as well as on Windows, so this matters.

The check-state handlers on dgTableData all work the same way: dgTableData_CellValueChanged and the two cell-value handlers under it look for a "siteID" column and then a "compSn" column, and use that cell's string value as the key into checkState. One handler stores a value when the checkbox in column 0 changes. Another reads the stored value back as e.Value when the grid asks for column 0, or false if there is none. The third adds or updates the entry when the grid pushes a value. If neither lookup matches, nothing is stored and nothing is read back.

The grid's columns are named after the data columns, which are SiteID and CompSN. .NET's DataGridView lookups by column name ignore case, so "siteID" and "compSn" happen to find them. Mono's lookups are case-sensitive, so Columns.Contains returns false for both spellings, every branch is skipped, and the checkboxes hold no state. I use the real names, "SiteID" and "CompSN", in all six places, in both the Contains test and the Cells indexer. Wrapping the lookups in a case-insensitive helper would also work, but the names are fixed by the data, so matching them exactly is simpler and fits both runtimes. I will add a short comment above the handlers explaining the spelling, so no one changes it back to the lower-case form.

The existing behaviour is otherwise unchanged. When a grid has both columns, the CompSN block still runs second and wins. The casts still assume a non-null string key, as the existing comment warns, and a bool in cell 0. I am not tightening those here. I should probably search the rest of the control, and the code that builds these grids, for other lower-case uses of these names, because any I miss would fail on Mono in the same way. The other Mono fixes elsewhere (tab selection, grid autosizing) are separate work.

A test should bind a table with a SiteID column, set the first-column checkbox on a row, and check that checkState holds that site ID with true and that the value comes back when the grid reads it. The same test should cover a table with CompSN. Running it under Mono is what exposes the original fault. Under .NET the test only confirms that nothing regressed.